When a BaseEffectData is restored from JSON, its effectValue always comes back as a plain EffectValueData. Any typed fields of the effect-specific subclass are lost. Restoring should rebuild the subclass that matches the stored effect type, so a saved effect round-trips with its typed data intact.

Right now EncodeJson parses the dictionary and reads the type code into `type`. It then always creates a bare EffectValueData and calls EncodeString on it with the "effectValue" string. The doc comment says this outright: typed fields are not filled. So whatever subclass was serialized, the restored object is the base class, and anything that downcasts or reads subclass fields gets nothing. The type is already parsed before effectValue is built, so I can pick the right instance from it.

There is already a GetEffectValueData(type) factory, so I'll use that rather than add another switch here. It probably returns null for types with no specific subclass, so I fall back to new EffectValueData() to keep today's behaviour for those. I still need to check that each subclass's EncodeString override fills its own fields. A test should round-trip one typed effect and check the subclass and its fields, and also check that an unmapped type still decodes as the base class.